The pair record used by the duplicate-review window and the report export has misleading member names. Its two numbers are called a size and a timestamp, but they are the ids of the two entries being compared. Its three flags are named as if they were archive, hidden and link attributes, but they mean "identical", "tag match" and "marked". The in-place method that swaps the two sides is called a normalize step. Please rename these to say what they hold, without changing the saved line format, so callers and tests read correctly.

The record holds two Int64 values, a ratio, three bools and a name, and reads them from a pipe-separated line by position. The parsing constructor and Serialize agree on the order: first value, second value, ratio, flag, flag, name, flag. Every consumer treats the two numbers as keys. The review window looks up `entriesById[dupe.Size]` and `entriesById[dupe.Timestamp]` to get the two MediaFileEntry objects. The export code does the same for its two rows. Nothing reads them as a byte count or a time. The flags are used the same way. The first one picks the "identical" status ahead of the second, tag-match status. The third one drives `autoScrollCheckBox`. `Normalize` swaps the two ids and swaps two markers in the name, so it does not normalize anything; it flips the pair's sides.

The cause is plain naming drift. The members describe file attributes the record never stored. That already shows in the comments: the export and the window both call a record "archived". Anyone reading `anchorFileId == dupe.Timestamp` has to work out that a file id is being compared with an id, not a time.

I'll rename the members in place: `FirstId`, `SecondId`, `IsIdentical`, `IsTagMatch`, `IsMarked`, and `SwapSides` for the method. I considered keeping the old names and only fixing the comments, or adding the new names as aliases alongside the old ones. Both leave two vocabularies for the same data. The members are internal, so a direct rename is cheap. Position in the line is what matters, not member names, so the serialized format stays byte-for-byte the same. Lines already on disk still parse, and the same `EmbeddedStringTable.ReadString(1105)` text and "0" are written for set and clear flags. The swap body keeps its temporary-copy form and its three Replace calls, only with the new names.

Every use has to follow the rename. In the review window that covers the anchor check before the swap, the toggle enablement via `filesBySize.ValueOf`, the checkbox, the status suffix and the two lookups. In the export it covers both `entriesById` lookups and the status choice. The header comments and inline comments mentioning size, timestamp, archived, hidden and linked need the same wording, including the note about a '|' in the name shifting the last flag. There are probably other callers elsewhere in the project, and the compiler will flag every one I miss, since the old names disappear.

The tests should pin down that behaviour is unchanged under the new names. Serializing each record and parsing it back should return the same ids, ratio, name and all three flags, with one record per flag so each position is checked on its own. The swap test should start from ids 10 and 20 and a name of first marker, " > ", second marker. After `SwapSides` it should expect ids (20, 10) and the markers reversed. The session test building a pair with the identical flag set moves to the new initializer names.